The limit on how many cabin surfaces get measured is written as a bare 512 in two places in this file. The code that stops measurement and the code that checks whether a saved profile is still valid could drift apart if someone changes one. Both should use the single shared surface-profile limit.

The measurement loop returns early once surfaces.Count goes above 512, so at most 513 surfaces come back. The validity check later treats currentSurfaces.Count > 512 as over budget and restores full collision. These two checks only work as a pair if they agree on the same number, and today each is its own literal. DynamicMotionShared.SurfaceProfile probably owns the input budget, since it already produces the signature compared against collisionProfile.InputSignature. So both comparisons should read SurfaceProfile.MaxInputs rather than 512. I still need to confirm that it equals 512 so behaviour stays the same.

I am keeping the strict greater-than comparisons exactly as they are. The one extra surface is how callers detect overflow, so switching to >= would change what counts as over budget. The same cleanup is happening elsewhere, for the snap-point cap, contact tolerance, build allowance and move range. A test should check that a cabin with MaxInputs surfaces keeps its profile and one with MaxInputs+1 falls back to full collision.